The converter cannot treat a class defined in the converted source the same way as an external class. A class line claims to be a class definition, but it does not fully answer as one. It cannot give its bare name as a string. It cannot give a reflected type. Its existing members are not tied to the identifier-definition contracts that external objects already satisfy. Callers that work through those interfaces, such as type lookup, term resolution and default-property checks, should work on source classes and external ones alike. The MyApplication ShutDownStyle fix-up should also record its rename the proper way.

ClassLine is declared to implement IClassDefinition, but in VB.NET a member only counts toward an interface when it carries an explicit Implements clause. Right now Superclass, ResolveTerm, Constructors, IsIndexable, IsExternalObject, IsTypeNameToken, IsSubNameToken and DefaultPropertyName are plain members. Nothing binds them to the interface. So a ClassLine reached through IClassDefinition or IIdentifierDefinition does not honour the contract that external objects honour. The other classes in the hierarchy, IdentifierToken and ExternalObject, are being given the same explicit clauses, so this file has to follow.

I also want ClassLine to implement INameableOrUnnameableIdentifierDefinition and INamedIdentifierList. Then a source class can sit wherever a named definition or a list of named identifiers is expected. Most of what those interfaces need already exists here or in the base types. The work is mostly wiring: I add the Implements clause to each member that already has the right signature. ResolveTerm maps to INamedIdentifierDefinition.ResolveTerm. Its body stays as it is, resolving through the name token with includeProtected forced to False and reporting any exception to the project.

Two members are truly missing. IClassDefinition.Name wants a String, but ClassLine already has a Name that is a token and whose Value is the text. I cannot reuse that identifier, so I add a separately named ClassName property that implements IClassDefinition.Name and returns Name.Value. That is the bare class name with no namespace. The other gap is SystemType. A class from the converted source has no reflected type of its own. The most useful answer is the nearest reflected type in its base chain. I take Superclass, which already looks across partial parts for an Inherits clause, and ask it for SystemType. With no superclass the answer is GetType(Object). This recurses through source superclasses until it reaches an external class, which presumably has a real reflected type. I prefer that over returning Nothing, because callers comparing or inspecting types would then need null checks everywhere.

One more fix belongs here. In the MyApplication handling, every term named ShutDownStyle is currently renamed by assigning TargetLanguageText directly. The other changes move term renaming onto TermRenamed, so I switch to that. The rename then probably flows through the same path as every other rename and is not overwritten later. Only the first MyApplication class found in that file is used, and that rule does not change.

Some things still need a look. Every interface member has to be covered, or the build fails. Some come from base types, like IsClassNameToken and References on IdentifierToken, so I need to confirm that ClassLine actually reaches those through its TypeLine ancestry. I also need to check that the two new interfaces don't require members that collide with existing overridable ones here. IsTypeNameToken and IsSubNameToken are overrides that just call MyBase, and they now also implement interface members. That is fine as long as the signatures match exactly.

Tests should pin down several things. A ClassLine cast to IClassDefinition reports Name as the class name without namespace. SystemType is Object for a class with no Inherits. It is the framework type for a class that inherits one directly. It is still that framework type when a source class sits in between, including when the Inherits clause lives in a different partial part. Constructors called through IIdentifierDefinition still gathers Sub New from all partial parts. IsExternalObject reports False. After processing a MyApplication class, references to ShutDownStyle come out as ShutdownStyle.